Structure persistence in online campaigns has no test coverage today; only the local/offline round trips are checked. We want an end-to-end check that, with a backend server running, building, damaging and packing up structures each reach the server's stored records, and that quitting and continuing the campaign restores exactly what the server holds. A regression here would quietly lose players' bases in online play.

The existing structure tests already cover ownership surviving a reload, since the test just above ends by checking IsOwnedByColony(7) and the hudOwnerName after reload. None of them start a MenuWorld.Server, though, so the online path, where each change is sent to the backend and read back on continue, is never exercised. I want one test that starts the server on "0.976", begins an "OnlineCampaign", spawns a habitat and an InflatableDome, and waits until both get non-zero IDs and the GetStructureObjects.php listing for the universe's Proteus2 location shows ":10|10|:" for the built panels.

Next I damage the habitat's first fragment by 4 through BuildWorld.Hit, let StandIn.Run(2.5f) pass so any batching can flush, and wait for ":6|10|:" in the records. Then I pack up the dome through the menu, confirm it with the confirmBoxManager, and wait until "InflatableDome" no longer appears in the listing. Since the server is the thing under test, I poll it with MenuWorld.Until at each step rather than only checking the client after reload. Each failure message then names the step that stalled.

Finally I quit to the main menu, continue "OnlineCampaign", and wait for a StructureObject to appear under World.StructureParent. The assertions pin down the result: Single() proves the removed dome does not come back, the type is "Habitat", the first fragment has 6 hit points, and the habitat is still pressurized after the round trip.